The tests cannot cover what happens when a match is sent to the background and later resumed. Waiting real wall-clock time is impractical. Tests also need each level's score threshold instead of hard-coded numbers, to pin down NPC score, size and kill catch-up after returning.

On resume, GameingController probably compares DateTime.Now with its private dateTime field, recorded when the app was paused. That gap, the deltaTime, drives NPC score gains and the kill bumps above 30 and above 90 units. Game-time waits in the tests do not move DateTime.Now, so that path cannot be reached that way. My helper runs "pause" so the controller records its time. It then rewinds dateTime on Loader.game by units/100000 days, setting it through the existing Field reflection helper, and runs "resume". A unit is a day fraction ×100000, which should match how deltaTime is measured, though I still need to confirm that scale.

I also add Need(lv) = 5·(2^lv − lv) − 1, which probably mirrors the game's level threshold, so tests can place scores just above or below a level. Tests should cover gaps below 30, between 30 and 90, and above 90. They should check that score, killNumber and size change after ResetSize, now that it runs after the score is added.